The crab enemies, including the Molted King boss, reach the player through the fully qualified `PelbeLia.Player` path. The rest of the enemy code is moving to a single, shorter `Player` reference, so these classes are now inconsistent. They are also tied to that outer qualifier, which makes further restructuring harder. The Molted King should read and drive the player through the common `Player` reference. Its behaviour must not change: focus, spear and damage gating during glory kills, waypoint sphere toggling around both boss fights, and grabbing onto the crab.

Right now `MoltedKing` goes through `PelbeLia.Player` everywhere it touches the player. The three gating properties `canBeFocused`, `currentlySpearable` and `canBeDamaged` each check `introCutsceneGoing` and `gloryKill`. The `setup` and `onVictory` lambdas for both queued boss fights call `DisableWaypointSphere` and `EnableWaypointSphere`. `GrabEntity` forwards to `movement.GrabOntoCrab` with 0.14f and false. Nothing is broken in the logic. The problem is the qualified path. Sibling classes such as `Pagurus`, `Lobster`, `Inkerton` and `MoonHermit` are being moved to a bare `Player` at the same time, and this file has to follow so the codebase uses one way to reach the player.

I'll swap each qualified use for `Player` one for one and leave every condition, argument and boss-fight setup as it is. The name `Player` probably resolves through the crab's base class or a static accessor, but I still need to check exactly how it resolves. It must point at the same live player object the old path returned. I could cache the player in a local field instead. That would add state that could go stale across scene loads, and it would diverge from the pattern the sibling classes use.

The lambdas need care. `setup` and `onVictory` run later, when the boss fight starts or ends, so `Player` has to be valid at that moment, not only when `ActivateMoltedKing` runs. I also need to confirm that no local or member named `Player` in `MoltedKing` or `Crab` shadows the intended reference. A test should check that all three properties return false while a glory kill is active or the intro cutscene runs. It should also check that each boss fight's setup disables the waypoint sphere and victory re-enables it, and that grabbing still calls `GrabOntoCrab` with 0.14f and false.